The panel open/close animations are awkward to use for menus that appear and disappear, such as the 3D grid's filtering menu. Today the caller has to activate the panel's object before opening it and deactivate it after closing it. Every call must also state whether the panel should take input, even when the caller wants to keep the current setting. We also want a panel that can unfold vertically from flat to a chosen height, instead of only growing from a smaller uniform scale. The open and close helpers should handle showing and hiding the panel themselves, so menus behave the same everywhere with less glue code.

Right now OpenPanelAnimation and ClosePanelAnimation both go through AnimatePanel. It always sets canvasGroup.interactable to the bool it is given. It then builds a sequence that scales the panel uniformly (to 1 when opening, to PanelHiddenScale when closing) while fading the canvas group (to 1 or 0). The result comes back typed as Tween. Nothing activates or deactivates the GameObject. Each caller therefore has to remember to call SetActive(true) before opening and SetActive(false) once the fade ends. That is easy to get wrong, and with a Tween return the caller can't easily chain more steps onto the sequence.

I'll make opening call canvasGroup.gameObject.SetActive(true) first. Closing will attach an OnComplete to its sequence that deactivates the object. Both methods and AnimatePanel will return Sequence, since a sequence is what gets built anyway. Interactable becomes a nullable bool that defaults to null, and null keeps the current value through a coalesce. I chose that over a separate overload because it keeps one code path and leaves existing call sites that pass true or false valid.

For the unfold, I'll add an optional height. When it is set, opening first sets localScale to (1, 0, 1). AnimatePanel then tweens only Y to that height with DOScaleY, instead of doing a uniform DOScale. Closing always passes null for height, so it still shrinks uniformly to PanelHiddenScale.

There are some edge cases. Adding OnComplete inside ClosePanelAnimation probably gets overwritten if a caller sets its own OnComplete on the returned sequence, so callers that need a callback should append a callback instead; I'll check the existing call sites. If a close is interrupted by an open, the still-pending close must not deactivate the panel, so callers should kill the previous sequence. Tests should pin down four things: the object is active right after opening starts, inactive after closing completes, interactable stays unchanged when null is passed, and with a height the Y scale starts at 0 and ends at that height while X and Z stay at 1.